Files in this solution, this one included, import namespaces they no longer use or that belong to assemblies the module should not depend on, such as the Aspose helper, Krypton and MembersList views. Each file should import only what it actually needs, so the modules can build without those stray dependencies.

This file imports Krypton, Comm.ConverterUtils, WELRITEC.BaseLibrary.AsposeHelper, WELRITEC.BaseModels and WELRITEC.Common.Controllers. It also imports several WELRITEC.MembersList namespaces, among them Controller, Properties, View and View.NetBidMaterials. Probably none of these are used by the code that remains. They tie the module to assemblies it should not need, and that gets in the way while types are being moved elsewhere, for example DataItemList to MinTemplateModels and Factor to EvaluationFactorsModels. I will drop only those usings and keep the Comm.Controls, Comm.Library, BaseLibrary, MaterialsManager, SharpZipLib and System ones.

The risk is a removed namespace that still supplies a type or an extension method. Resources from MembersList.Properties or Krypton controls are the likely ones, and they would only show up at compile time. I still need to check the file body, and the project references, before I drop anything. The real test is a clean build of the solution with the removed references gone.